The scripted scene harness is too coarse in two places. The fire prefab's box collider is too small to match the fire the game actually spawns. The warp button's state is also missing from the watched-object report. Both gaps make level tests and example runs misreport what happens around fire and warping.

The scene builder creates a "Fire" prefab tagged DeathFire and gives it a box of 6 by 10. That box is probably smaller than the real fire, so a hero standing at the fire's edge may survive a test when the game would kill him. I want a box of 8 by 16. The exact size needs a look against the fire sprite and the game's collider. The rest of that setup stays the same: the tag, the trigger flag, and the Fire component assigned to player.prefabFire.

The end of scene setup fills the watched list, which the report prints as active or inactive, plus on or off for traps. The warp button isn't in that list, so nobody can see whether it exists or is usable. I'm adding warpButton to the list. The report also gains a lit or greyed suffix for Button components, read from isEnabled. A test should pin down that the warp button appears in the report with that suffix. It should also check that a hero touching the fire's new extent dies.